In the client updater's registry migration task, the variable that holds the key being written to is named `srcParentKey`, even though it ends up as the destination HKLM\SOFTWARE\OnlineBackupClient key. The name suggests a source and misleads anyone reading or maintaining the copy logic. It should be renamed to describe its real role, with behavior unchanged.

The task opens `srcRootKey` from the products folder path and throws if that fails. It then opens HKLM\SOFTWARE writable into `srcParentKey`. Next it reassigns that variable to the result of `CreateSubKey("OnlineBackupClient")`, and the `using` block disposes the SOFTWARE handle. Each value from `srcRootKey` is then copied into it with its `RegistryValueKind` kept. The variable starts as the parent of the target and ends as the target itself; it never refers to anything on the source side. The "src" prefix is simply wrong and makes the copy read as if it goes from source to source.

I'll rename it to `destinationKey` at every use: the declaration, the OpenSubKey assignment, the using/CreateSubKey reassignment, the SetValue call and the final Close. I'm keeping the reuse of one variable for both the SOFTWARE handle and the created subkey as it is, because splitting it would touch the disposal flow and this should stay a pure rename. Nothing outside this method should depend on a local name. The existing behavior is what needs pinning down: values and kinds land under OnlineBackupClient, and nothing changes.